The scene-building code for the logo screen, the track's ghost car, and the menu car and light leak gives each material field a fresh blank material. Those objects come up without their authored look: no glow on the logo, no ghost-car effect, an unshaded menu car and an empty light leak. The built scenes and the tests that drive them then don't match the real game. Each of these fields should get the project's prepared material for that purpose, so the built scenes render and behave like the real ones.

Right now every material slot in this setup file is filled with a parameterless new Material(). That covers wl.glowShader on the logo, tc.GhostCarShader on the track controller, the four menu.LoadedCar materials (MatBody, MatWheel, MatLight, MatShadow) and menu.LightLeak.Mat, which is also assigned to the light-leak renderer's sharedMaterial. These blank materials carry no shader settings or textures. Anything that reads them gets default values, not the glow, ghost or car-paint setup the components expect. The cubemaps and meshes right next to them are already pulled from Resources by path. The materials are the odd ones out.

The fix is to load each one from Resources under a Materials folder, named for its role: logo_glow, ghost_car, menu_car_body, menu_car_wheel, menu_car_light, menu_car_shadow and light_leak. That follows the existing pattern for Cubemaps and Meshes. The same conversion is going through the other setup files too: wheel LOD materials, obstacle materials, the sTone shader material. Those sibling setup files follow one convention, so doing it piecemeal here would leave the look inconsistent.

I could clone each loaded asset, the way the shared mesh helper wraps its load in new Material(...) because it hands a per-renderer material to arbitrary objects. These fields are singular, though. Each controller owns one, and the light leak explicitly uses sharedMaterial. Handing over the asset reference directly matches that intent. One thing still needs a look: whether any of these components change material properties at runtime. Changing properties on a loaded asset in the editor would persist on the asset, and then a copy would be the better choice for that field.

The main edge case is a missing or misnamed asset. Resources.Load returns null, so the field is silently empty rather than blank. Every listed path therefore has to exist under Resources/Materials with exactly these names, and those assets have to be added alongside this. A test should build the logo, track and menu scenes and assert that each of these fields is non-null and is the expected asset. That catches a typo in a path immediately instead of showing up as a visual glitch.